When the print routine builds its output record, the second code (field 32, which should come from the TABTAB entry for the branch's cidade) is looked up and written even when the condition for that source doesn't hold. That overwrites whatever belongs there. It should come from the cidade only in that case.

Inside the nested If, Acesso_TABTAB is set from xRow_Filial's "cidade", and then the If closes. Right after it, the same assignment is repeated, Leitura_TABTAB is called, and if a row comes back wwsNew(32) takes its "codigo". None of that depends on the condition. So in the cases the condition excludes, field 32 is still overwritten with the cidade's code. xRow_Filial may also hold a row the routine did not mean to use there.

My fix is to move the lookup inside the existing If, so the single assignment from cidade feeds it, and to drop the duplicate. I could have kept the block outside with a flag guarding it. That would only repeat the condition the code already has. When TABTAB returns no row, wwsNew(32) stays as it was, as it does now.

I still need to check whether anything later relied on Acesso_TABTAB holding the cidade when the condition was false. I should also check how the TabTab table number is set before this call.

A test should cover both paths. When the condition is false, field 32 must keep its earlier value. When it is true, field 32 must get the codigo of the cidade's entry.